The payment terminal code calls timer and label-lookup members with unreadable names like `iwuELtWly` and `CHpCK5umNL`, and it imports a namespace with a meaningless name. This makes timeout and error-message handling hard to follow and maintain. Give them descriptive names and keep the behaviour unchanged.

The base class decides whether to go on with `CanContinue`. That method asks the timer whether it has expired and, if so, fails with a looked-up message. `FailWithException` adds the exception message and stack trace after two more looked-up labels. None of these call sites say what they do. The serial and TCP transports use the same timer to set the budget, start, stop, and read the remaining milliseconds. Everywhere, the labels come from `LabelResolver` through an unclear method name.

I'm doing a straight rename with no change in behaviour. The timer namespace becomes `Timing`. The expiry check becomes `IsExpired`, and the lookup becomes `GetString`. I'm keeping the integer label keys (2340, 2386, 2440) exactly as they are and not trying to read their text. The callers in the serial, TCP and hex-codec files, and probably others, have to be renamed in the same step or the build breaks. A test should confirm that an expired timer still makes `CanContinue` return false and report the same message.